When a warehouse-related record is saved, the contact's GUID for the typed ContactCode is looked up in the wrong database, so the saved ContactID can be empty or wrong. The lookup in CO_C_CONTACT should run against the agent's account data so the correct contact is linked.

In OnDataWillBeSaved, ExtraToSave["ContactID"] is filled by calling DatabaseValues.BuidAccount with AgentName, the result of Functions.GetString, and DataAccessingType.AgentAccount. A parenthesis is misplaced. GetString receives only the SELECT on [CO_C_CONTACT], so it probably runs against its default connection rather than the agent's account. The access type ends up as BuidAccount's third argument, not as GetString's. That contact table belongs to the agent account, so the GuidData looked up for ContactCode is likely missing or comes from the wrong place.

The fix is to close GetString after the access type. GetString then gets both the query and DataAccessingType.AgentAccount, and BuidAccount gets just the agent name and the fetched GUID. I still need to confirm that a two-argument BuidAccount overload exists and does the intended thing, and that GetString accepts a DataAccessingType. The quoting through SqlText stays as it is. A test should save with a ContactCode that exists only in the agent's data. It should check that ContactID is built from that contact's GuidData. A code with no match should give whatever BuidAccount produces for an empty value.